The CellType getter and the equality check in StyleExtendData compare editor, renderer and lockFont through explicit casts to object. These casts add noise and make readers wonder whether something other than plain reference identity is intended. The comparisons should read directly, with the same results as today, so the code is easier to follow and maintain.

Right now the CellType getter returns the editor as an ICellType only when the editor is an ICellType and is the same object as renderer. It checks that sameness by casting both to object. The equality method does the same for editor against other.editor, renderer against other.renderer, and lockFont against other.lockFont. The other fields, such as parent, noteStyle and canFocus, are already compared with a bare ==. The casts force reference comparison. That only matters if a field's declared type overloads ==. I believe the editor and renderer fields are interface-typed, where == is already a reference comparison. lockFont is probably a font class that doesn't overload ==. Before dropping the casts, I still need to confirm both of those.

If the types hold up, removing the casts changes nothing in behaviour and just makes these lines match the rest of the method. Comparing editor with renderer directly should still compile when both are interfaces or classes that a reference conversion can join. I'll check that the build accepts it and raises no new ambiguity warnings. A test should confirm that CellType is non-null only when editor and renderer are the same instance. It should also confirm that two styles with equal but separate lockFont objects still behave as they do now.